The editor screens (SalesOrderLine_WorkReq, AssetPreCheckIn, the ClientInvoice editors and others) give their header, content and screen panels Ids through an unqualified `Constants.View` reference. That name is ambiguous or resolves to the wrong constants in these projects. The screens should reliably use the shared WinForms view constants, so that code looking panels up by Id keeps finding them.

In `CreateScreen`, the header column, the content column and the finished `LayoutPanel` get their Ids from `Constants.View.HEADER_PANEL`, `CONTENT_PANEL` and `SCREEN_PANEL`. The comments state that anything looking a column up by Id depends on these constants. They also say the screen is identified through `SCREEN_PANEL`. The bare `Constants` name is resolved through the enclosing namespace and the imports. Once a project's own namespace has a `Constants` type, or more than one is imported, the reference becomes ambiguous or binds to the wrong one. I intend these to be the `RalnoRo.WinForms.Constants.View` values. I'd rather name that source outright than hope resolution keeps working.

I could add an import alias or change the import order. Both are fragile and apply per file. Fully qualifying each use of `Constants.View` is explicit and local, and it leaves the `MAINFORMSV` references and the bare `ApplicationColor`/`ForeColor` untouched. The same three references turn up in the AssetPreCheckIn, ClientInvoice and `View` classes, and I'll change all of them the same way so no screen is left behind. The header sizing, padding and `GetMainPanel` handling don't change. A test should build each screen and check that the header and content columns and the returned panel carry the Ids from `RalnoRo.WinForms.Constants.View`. A lookup by those Ids should then find the header and content columns.